Several Bouncy Castle binding classes are inconsistent. In the XMSS private key parameters class, and in several EC parameter classes, the property getters are declared without the `unsafe` modifier that other members in the bindings carry, so the binding surface does not follow one convention. Some members are also missing: the EC public key's point, the key pair's private and public halves, and the EC key generation parameters constructor taking domain parameters and a `SecureRandom`. The declarations should be uniform and these members available from C#, with behaviour and signatures otherwise unchanged.

The XMSS private key parameters class exposes four read-only properties today: `Index`, `NextKey`, `Parameters` and `UsagesRemaining`. Each getter carries a `Register` attribute and an IL2091 trimming suppression. Each calls into `_members.InstanceMethods` through an `InvokeAbstract*` method, passing `null` for the arguments. The object-returning getters wrap the result with `Java.Lang.Object.GetObject` and `JniHandleOwnership.TransferLocalRef`. The property declarations are plain `public`, with no `unsafe` modifier.

None of these getters uses a pointer, so the modifier is not needed to compile them as they stand. The problem is consistency with the rest of the binding. Members that marshal arguments allocate a `JniArgumentValue*` buffer with `stackalloc`; the new `ECKeyGenerationParameters` constructor does this. Those members need `unsafe` on the declaration. I want every bound member, with or without arguments, to follow that same pattern. Then a later change that adds parameters, or moves to an argument-taking invoke, does not also have to change the declaration. It also keeps these classes consistent with the ECMQV-style parameter classes and `KeyParameter`-returning properties, which I am updating the same way.

I considered marking the whole class `unsafe` instead, which would be shorter. I'm keeping the modifier on each member to match the other bound members. This class also sits beside generated-style code where the modifier appears on each member. I'm leaving the getter bodies, attributes and JNI signature strings exactly as they are. Adding `unsafe` to a property does not change its type, name or accessor signature. It is binary- and source-compatible for callers, and runtime behaviour, including null results from `GetObject`, stays identical.

The other part is filling in missing API. `ECPublicKeyParameters` should expose `Q` through `getQ`. The key pair class should expose `Private` and `Public` through `getPrivate` and `getPublic`, as virtual properties that take ownership of the local reference. `ECKeyGenerationParameters` needs its `(ECDomainParameters, SecureRandom)` constructor. That constructor returns early if a handle already exists. It passes `IntPtr.Zero` for null arguments and keeps both arguments alive with `GC.KeepAlive` until the JNI call finishes. Because it uses `stackalloc`, the project must allow unsafe code. That is probably already enabled, but I still need to check the project settings.

A test should confirm three things. First, the four XMSS properties still reflect with the same return types and the same `Register` metadata. Second, calling them on a real key returns the same values as before. Third, `NextKey` and `Parameters` yield wrapped objects of the expected types. For the new members, I would construct `ECKeyGenerationParameters` from known domain parameters and a `SecureRandom`, including the null-random case, and generate a key pair. I would then check that `Private`, `Public` and `Q` are non-null and of the correct wrapper types.